When an assembly request is filled from a SKU's existing picks, picks that were already partly assembled are counted as having less available than they really do. Requests come up short, or fall through to manual picking. The usable amount of each pick should be exactly what is still unassembled.

In the loop over skuPicks, each pick contributes Math.Min(PICKED_QTY − ASSEMBLED_QTY, surplus). The comment assumes PICKED_QTY is the total ever picked. But assembly moves quantity out of PICKED_QTY into ASSEMBLED_QTY, so PICKED_QTY already holds only the unassembled remainder. Subtracting ASSEMBLED_QTY again counts the assembled part twice. A pick with 6 left picked and 4 assembled is treated as having 2 available when it has 6. It can even go negative, which would raise surplus and add a negative quantity to details. I'll take Math.Min(PICKED_QTY, surplus) directly and rewrite the comment to say where the assembled quantity goes. I still need to check the assembly code to confirm it really moves the quantity, and that no other place in the file repeats the same subtraction.

The rest of the loop stays as it is: subtract the quantity from surplus, add it to details, and stop once the request is covered. A null PICKED_QTY still counts as 0. A test should use a pick with nonzero ASSEMBLED_QTY, for example 6 picked and 4 assembled against a need of 9. It should assert that 6 is taken and 3 remains. A second test should confirm that a pick whose ASSEMBLED_QTY is larger than its PICKED_QTY never yields a negative quantity.